The property declarations in the LogTracking model constructor are cluttered. Each flag argument is wrapped in a redundant cast to the flags type it already is, and spelled with its full namespace. This makes the lines long and hard to scan, and it hides the parts that differ between properties. I want these flag arguments written in a short, plain form, matching the cleanup going on in the sibling model classes. The property metadata must stay exactly the same: same names, domains, flags, indexes and behaviour.

In the constructor, most properties are built with `new Valdera.Kernel.Meta.UbiProperty(this, name, domain, flags)`. For nine of them (NomEcran, NomPropriete, AncienneValeur, NouvelleValeur, IdUtilisateur, IdRootObjet, RootObjet, Horodatage, LibellePropriete) the flags argument is `(Valdera.Kernel.Meta.UbiProperty.Flags)(Valdera.Kernel.Meta.UbiProperty.Flags.CanBeEmpty)`. The inner expression already has type `UbiProperty.Flags`, so the outer cast does nothing. It is just noise. Together with the fully qualified name, it roughly triples the length of the flags part of each line. SousObjet and IdSousObjet pass no flags at all, so they are not affected.

The cause is only how the code is written, not a functional problem. The cast and the full qualification add no information. The goal is readability: once the flags are short, the eye can compare the domain and flags of each property quickly. That matters because several of these lines differ only in the property name.

I will replace each of these nine arguments with `UbiProperty.Flags.CanBeEmpty`. I considered a smaller step: drop only the cast and keep `Valdera.Kernel.Meta.UbiProperty.Flags.CanBeEmpty`. The sibling model files being cleaned up alongside this one use the short `UbiProperty.Flags.CanBeEmpty` for single flags, so I want the same form here for consistency. For combined flags (the `IsNullable | CausesRecompute` case elsewhere), they keep the full qualification and just drop the cast. This file has no combined flags, so that case does not come up here. I am deliberately leaving the rest alone: the `new Valdera.Kernel.Meta.UbiProperty(...)` constructor calls and the long `UbiString.Domain.Make(...)` domain expressions stay fully qualified. Shortening those too would touch far more lines, and it is not what this cleanup is about.

The short name `UbiProperty` has to resolve to `Valdera.Kernel.Meta.UbiProperty` in this file. That probably depends on a `using Valdera.Kernel.Meta;` directive at the top, or on some other way the name comes into scope. I still need to check that it is there and add it if not. I also need to make sure no other `UbiProperty` type in `AlteTra.Model.Outils` or an imported namespace would make the name ambiguous or bind to the wrong type. Since this constructor lives in a class derived from the model base, a nested or inherited member named `UbiProperty` could also shadow it, so that deserves a quick look.

Semantically nothing should change. Each property gets the same flags value it had before. That includes Horodatage, whose domain is `UbiTimestamp.NotNullableDomain` and which still carries CanBeEmpty; I am not revisiting that combination here. The index declaration that references NomEcranProperty and everything after "Storage Declarations" stay as they are. Property order is also unchanged, which matters if anything depends on declaration order.

A test should pin down that the metadata is identical before and after. For each of the nine properties, the flags should equal exactly `UbiProperty.Flags.CanBeEmpty`, and the name and domain should be unchanged. SousObjet and IdSousObjet should still report the flags they get from the constructor overload without a flags argument. At a minimum the project has to compile cleanly, because a missing or ambiguous `UbiProperty` name is the realistic way this goes wrong. A quick comparison of the built class metadata against the current build would confirm there is no drift.